The test-settings dialog no longer builds because the enum in ZALNERO.Titan.Suite.Impedance.Enums has been renamed. Its members now use descriptive names such as ReflexThreshold, Etf1, SweptProbeTone, WideBandTympanometry and NoTest. The switch that picks an editor panel for each protocol step still uses the old short names like baseline, loop, WT and Undefined. The dialog should compile against the current enum and show exactly the same editor for every test type as before. Reflex, decay, latency, ETF, swept-tone, wideband, pause and empty steps must each still open their usual panel.

The dialog walks listTestSetup and switches on each entry's test type, cast to int, to create the matching setup control. Tympanometry gets TympanometrySetupControl. Two reflex variants both get ReflexSetupControl. Decay and latency get their own reflex controls. The three ETF tests, swept probe tone and pause each get a dedicated control. The two wideband tympanometry and absorbance editors are also handed `this`, the dialog. Wideband reflex gets its own control, and the "no test" entry gets a bare IAUserControl. The labels are written as Titan.Suite.Impedance.Enums.TestType.baseline, .loop, .Decay, .Latency, .ETF1–3, .SPT, .WT, .WBA, .WBR and .Undefined. None of those names exist in the enum any more. The test-picker code in the related settings file already uses DWTestType.WideBandTympanometry, WideBandAbsorbance, Tympanometry and ReflexGrowth from that same namespace.

The fix is a pure rename of the case labels; the body of every case stays the same. For the two reflex labels I use the editor each one opens, and the other files' mapping of T_REFLEX_THRESHOLD to ReflexThreshold and T_REFLEX_MATRIX to ReflexGrowth. On that basis baseline becomes ReflexThreshold and loop becomes ReflexGrowth. Both keep ReflexSetupControl, so swapping those two would not change behaviour here anyway. The rest is direct: Decay and Latency become ReflexDecay and ReflexLatency, and ETF1–3 become Etf1–Etf3. SPT becomes SweptProbeTone, WT becomes WideBandTympanometry, and WBA and WBR become WideBandAbsorbance and WideBandReflex. Undefined becomes NoTest. Tympanometry and Pause keep their names.

I keep the int cast and the fully qualified enum path rather than switching on the enum directly. That keeps the change narrow and matches how the surrounding code stores the type. Rewriting the switch, say into a lookup table, would be a separate refactor and adds risk for no gain here.

The using block also needs attention. The ZALNERO.DispWizard.Shared import probably contributed conflicting or stale names and is not needed for these members, so I drop it. Resources is probably ambiguous between Properties.Resources and a type from one of the other imported namespaces. A Resources alias to ZALNERO.Titan.Suite.Impedance.Properties.Resources settles that, the same way the main-form files do it. I still need to check whether the dialog uses anything else from DispWizard.Shared before removing it.

Because the labels are ints, two enum names that share a value would collide as duplicate case labels, and the compiler will catch that. The default branch stays as it is. Any test type the enum has gained that this switch does not handle still falls through to default, as before. I should confirm that every renamed member carries the value the old one had. Saved protocols store the type as a number, and a reordered enum would silently open the wrong editor even though everything compiles.

A test should build the dialog with one listTestSetup entry per test type and assert the control type created for each. ReflexThreshold and ReflexGrowth should both yield ReflexSetupControl, and NoTest should yield a plain IAUserControl. It should also check that the wideband tympanometry and absorbance controls receive the dialog instance. A round-trip check that a stored numeric type still maps to the expected control would guard against value drift in the enum.